Some local variables in the data-access code have unclear names, such as option2 for the active-category query, or exist only to be returned on the next line, such as frst. This makes the code harder to read. I want them renamed or inlined, with no change in behaviour.

In the category list method, the LINQ query over db.SUPPLIERCATs that keeps rows with ACTIVE == 1 is held in a variable called option2. It is then materialized with ToList so that the label entry can go in at index 0. The name says nothing, so I am renaming it query. In the lookup by ID, the result of Utils.SyntaxHelper<SUPPLIERCAT>(...).FirstOrDefault() goes into frst and is returned right away. Returning the expression directly is clearer. It still returns null when no category matches, because FirstOrDefault is unchanged.

I am leaving the ToList step and the insert order alone. The comments explain why they matter. The same cleanup is going into sibling files: phone in the payment getters, xy for the header checkbox, and ste for exception messages. A test should confirm that the list still starts with the ID-0 label and that an unknown catID still gives null.